Localization keys in this library are scattered across many unrelated classes such as JudgeIndicationContents_E, ToolTipContents_S, T000096, IDs and LOC. That makes them hard to find, audit and maintain. All of the assembly's translatable strings should be looked up through one consistent table.

The constructor sets the total-judgement texts DisplayTextTotalJudgementOK, NG and WN once, by passing keys to TheGlobalization.Default.T. It takes those keys from JudgeIndicationContents_E.WM_OK, WM_NG and WM_WARN. Other files take theirs from various other holder classes. I am introducing one internal static class, Resources, where each property returns its own name as the key. So here I point the three lookups at Resources.WM_OK, Resources.WM_NG and Resources.WM_WARN.

I keep the keys the same strings rather than renaming them, so the existing translations still resolve. That assumes the old JudgeIndicationContents_E members held exactly "WM_OK", "WM_NG" and "WM_WARN", which I should confirm. Nothing about timing changes. As the comment says, the texts are still resolved at construction and do not follow a later language switch. The colour codes stay untouched. Usings that only served the old holders can go, and the old holder classes probably need checking for remaining users before removal. A test should construct the object and assert that the three texts equal T("WM_OK"), T("WM_NG") and T("WM_WARN").